The method on PdfCosArray that turns a PDF array into a double array is called HideTemplate. The name says nothing about what it does, so every caller reading colours, matrices, rectangles or ranges is confusing to read. It should be named for what it does, with callers unchanged in behaviour.

In this annotation code, the /C colour array and the /BC entry of the border style dictionary are both turned into doubles through cArray.HideTemplate(). A switch on the length then picks gray for 1, and the comment says 3 and 4 cover the other colour types, while any other length gives null. The method name has nothing to do with turning an array into numbers, and the same call appears in matrices, bounding boxes, dash patterns, function domains and ranges, and measure origins. I rename it to ToDoubleArray, which matches the double[] every caller expects. That is better than adding comments at each call site or wrapping it in a helper, because either would leave the misleading name in place.

This is purely a rename. The length checks, the null handling and the colour selection all stay exactly as they are. Every caller across the project has to move in the same step, or the build breaks, so I still need to search for any remaining HideTemplate references, including ones made through reflection or in tests. No new behaviour needs a test. The existing colour and matrix tests should pass unchanged, and the 1, 3 and 4 component cases and the null case in particular are worth rechecking.